In the SQL Server options code, the method that discovers locally installed SQL Server instances from the registry and the method that sets the "check all" box's state use meaningless local names such as list, str, strArray, str2, flag, flag2 and obj2. Anyone reading or maintaining this logic has to trace every variable to learn what it holds. Rename these locals so each one says what it contains: the registry key paths, the instance names, and whether any server is checked or unchecked. Behaviour must stay exactly the same.

The discovery routine first adds any SQL servers saved in RemoteServiceSettings. It then walks two registry paths under LocalMachine, the normal "Microsoft SQL Server" key and its Wow6432Node counterpart. For each key that opens, it reads the InstalledInstances value as a string array. For every instance it calls FindSqlInstanceInServiceSettings. An instance it does not already know gets a new SqlServerSettings named Path.Combine(Environment.MachineName, instance). A saved WindowsCluster entry that turns out to be present locally is handled in the branch below. The logic is fine. The problem is that the locals are called list, str, strArray and str2, so the reader has to work out that str is a key path and str2 is an instance name. SetCheckedListBoxCheckAllStatus has the same issue. It uses flag and flag2 to track whether any item in lstSqlServer is checked or unchecked, and obj2 for each server.

I will rename only the locals, with no restructuring. The list becomes registryKeyPaths and its loop variable keyPath. The array becomes instanceNames and each element instanceName. The two booleans become anyChecked and anyUnchecked, and the loop item becomes server. I could also tidy the surrounding code, for example by disposing the opened RegistryKey with a using block, or by collapsing the two-step check-state logic (set Checked, then Indeterminate if anyUnchecked) into one expression. I am leaving both alone. Either one would change behaviour or resource handling, and that does not belong in a rename meant to be provably neutral. Keeping the scope tight also makes review simple: every changed identifier is a local with the same type and the same uses.

The edge cases stay exactly as they are. A key that cannot be opened is skipped. So is a key with a null or empty InstalledInstances. The cast to string[] is unchanged, so a value of another type still throws as it does now. In the check-all routine, the state becomes Checked and then Indeterminate when at least one item is checked and at least one is not. What happens when nothing is checked is decided by code after these lines, which I am not touching. All the names are local to their methods, so nothing else in the project needs to change. I will still confirm that none of the new names clashes with a field or another local in those scopes.

A test, or a manual check, should confirm that the discovered server list and the check-all state come out the same as before. That means registry instances produce machine\instance entries, existing cluster entries are handled as before, and the check-all box shows Checked or Indeterminate for all-checked and mixed selections.